The class-handle proxy types in this file, along with the IgnoresAccessChecksToAttribute constructor, all give their parameters the placeholder name `g`. The name says nothing about what each argument means. A native pointer, an out-style boolean flag and an assembly name all look the same, so the overrides are hard to read and harder to review next to the base-class signatures they implement. I want every parameter to have a name that matches its role, so the file reads clearly and matches the conventions of the members it overrides. Behavior must stay exactly the same.

Right now every proxy class in the ReactiveUI namespace, plus the one in ReactiveUI__TargetActionCommandBinder, overrides two members: CreateObject, which takes an nint and always returns null, and GetClassHandle, which takes a ref bool, sets it to true and returns the handle from ObjCRuntime.Class.GetHandle for a fixed native class name. The IgnoresAccessChecksToAttribute constructor takes a string it never stores. All of these parameters are called `g`, and that name tells the reader nothing.

I need to know what each parameter really is. For CreateObject the nint is the native pointer, and the doc comment already talks about "the native pointer", so `handle` fits. For GetClassHandle the ref bool is the flag the method sets to true. It most likely tells the caller that the type is a wrapper, so `isWrapper` is the natural name. The base-class signature probably uses that name as well, but I should check it rather than assume. For the attribute, the string is the name of the assembly whose access checks are ignored, so `assemblyName` is the obvious choice.

The code suggests two other options. I could leave the names alone and just expand the doc comments, but that still leaves every call site and body reading `g = true`. I could also pull the repeated proxy body into a shared helper. That would change structure in a file that is essentially declarative, and it would make each proxy harder to compare against its native class name. A plain rename is the smallest change and carries no risk to behavior. Inside each GetClassHandle, the assignment has to move to the new name, because `isWrapper = true` is the only use of the parameter. CreateObject never touches its parameter, so there only the signature changes.

There are a few edge cases to keep in mind. In C#, parameter names on overrides are not part of the signature for overload resolution, so the rename does not affect which members override which. Named arguments are the exception: a caller that passes `g:` would stop compiling. That is unlikely for framework-invoked overrides and an unused attribute constructor, but I should search the project for any named-argument use. The attribute is applied with a positional string in metadata, so existing applications keep working. I must not touch the class-name strings such as "ReactiveUI_ReactiveControl_1". The comments next to them warn that a mismatch makes Class.GetHandle return zero without any error, and that the "_1" variants must stay distinct.

Nothing else in the project should need to change, since these names are local to their declarations. Still, I want to check whether this file is produced by a tool. If it is, the new names will be overwritten unless the template changes too. That needs a look before I finish. I am also keeping the existing doc comments, which already describe the flag and the null result, and they read more naturally with the new names.

For tests, behavior should be pinned, not names. Each proxy's GetClassHandle should still set its ref argument to true and return the handle for its exact native class name. CreateObject should still return null for any handle. The "_1" and non-suffixed pairs should resolve to different native classes. A build is enough to confirm that every override still matches its base member.